In the javelin scene setup, each player's control panel is looked up three separate times in a row: once for the pads, once for the throw button and once for its hold handler. The sibling event setups repeat the same pattern. This should be tidied so each player's panel is resolved once and shared by the pads and the throw button, with no change in behaviour.

Inside the per-player loop, the javelin setup calls Controls(ui, i) separately for Pads, for Button("ButtonThrow"/"ButtonThrowP2") and for AddHold. The three calls are meant to target the same panel, but repeating the lookup is noisy and invites drift. The pole-vault setup already shows that drift: it passes Controls(ui, i) to Pads but builds the jump button on a panel it picks by hand from ui.PanelPlayer1/PanelPlayer2. I am not sure Controls is a plain getter with no side effects, so calling it once per player is also the cautious choice.

I will store the result in a local Transform named panel and pass it to all three calls. The same edit goes into the long jump and hurdles setups, and in pole vault the hand-picked panel gives way to the shared one. A check should confirm that each player's pads and throw button still end up under that player's panel, and that press and release on the throw button still reach ThrowButtonPressed and ThrowButtonReleased.